The beam element's transverse displacement along its length does not reliably end at the far-end nodal displacement. The deflected shape then shows a jump at the node. The curve should start at the near-end displacement and finish exactly at the far-end displacement.

Today `GetU` starts from `uL(1) + uL(2) * x` and adds a numerical double integral of M / EI, using `n = 100` steps of size `x / n`. Nothing constrains the result at x = L to equal `uL(4)`. Discretisation error in that integral, along with any mismatch between the moment curve and the nodal results, leaves a gap at the far end. When `E * I` is zero, the method returns only the rigid line `v1 + r1 x`. That line ignores `uL(4)` entirely.

I am moving the existing integration unchanged into a private `Integrated(x)`. `GetU` then evaluates it at L and adds the far-end error back linearly as `(uL(4) - vEnd) * x / L`. This pins both ends while keeping the curvature shape. It is cheaper and less invasive than refining the step count, which would only shrink the gap and never close it.

When EI is zero I use straight interpolation between `uL(1)` and `uL(4)`. That guard also tests `L = 0`, but its formula still divides by L. The zero-length case therefore needs a closer look rather than being treated as handled.

A test should check three things. `GetU(0)` must equal `uL(1)`. `GetU(L)` must equal `uL(4)` for a loaded element. A zero-EI element must give the linear interpolation between the two end displacements.